Tests that build 001's Antivirus behind the licence check only work if each test first remembers to put a marker file in the SecurityService folder beside the app. 001 treats the engine as installed only when that folder holds files. Any test that forgets this gets an Antivirus that thinks no engine is installed. The helper that builds the Antivirus should handle that setup itself, so every test starts from an installed engine.

Today the Antivirus helper in AvClientBehindLicenceCheck just constructs the AvLibrary with the given client, preferences and permission callbacks. The "engine is installed" precondition lives in one test's setup instead: it creates SecurityService under AppInfo.AppDirectory and writes an empty engine.installed file there, just before waiting for the event subscriber. So the helper's result depends on a side effect it does not own. A second caller that skips that block would probably see 001 report the engine as missing.

I'm moving that setup into the helper, right before the AvLibrary is built, and noting the reason in its doc comment. The test file then drops the block and its using of Utilizr.Info, and the helper file gains that using. CreateDirectory and WriteAllText both overwrite or do nothing when the directory or file already exists, so repeated calls are harmless. The file is never cleaned up, which matches the current behaviour. A test should check that an Antivirus from the helper sees the engine as installed without any extra setup.